In the audio options handlers, names like `valueIsMuted` and `_0` are misleading or opaque. The stored value is a setting, not necessarily a mute flag, and the toggle argument is the button's pressed state. Clearer names would make the toggle logic easier to follow and review, with no change in behaviour.

`SetInitialPressedState` reads a value from `Disk.Retrieve("AudioSection", key)` into `valueIsMuted`. It then sets `button.Pressed` to the negation of that value converted to a boolean. The name takes for granted that the stored value means "muted". `setting` fits better, and it matches the local name that `ButtonToggled` in the sibling scene already uses. The toggle parameter of `ButtonToggledOptions` is called `_0`, which says nothing. The related `ButtonToggled` elsewhere is being renamed from `b` to `buttonPressed`. I'll use `buttonPressed` here too so the two handlers read alike.

This is a rename only. The handler still ignores the argument and flips the stored flag. The cast still throws on a missing key. I'm leaving both alone, along with the HTML5 note about not taking `ButtonWithSound`. I should check that any signal connections bind by method name and position rather than by parameter name. If so, nothing else needs to change. A test would only need to confirm that behaviour is the same.